When the feed-scaling entry can't be parsed, it is treated as zero and a full default scaling is sent to the controller instead of being rejected. Bad text should be reported and send nothing, so the user can retype. The 250 ruler should also be held to the same scaling range as the 1000 ruler.

Both entry handlers catch any parse exception and set measurement to 0.0. Zero passes the absolute-value limit check, so, as the existing comment says, a typo ends up sending 1000000. I want the catch to set MessageBox.Text to the existing LocalStrings.The_feed_scaling message and return straight away. I am deliberately not calling ApplyButtonCommon there, because the over-limit branch does call it and that probably ends the entry. Returning early leaves the panel open for another try. I am reusing the existing string so no new localisation is needed.

In the 250 handler the check runs after the ×4 step and compares against 40.0. That means the scaling actually sent can be up to four times what the 1000 ruler allows, which compares against 10. The value that reaches the encoder is what matters, so the 250 limit becomes 10.0 on the scaled value, and I will rewrite its comment to match. Tests should check that non-numeric text sends nothing and shows the message. They should also check that a 250 entry whose ×4 value is exactly 10 is accepted, since the test is strictly greater than, and that anything above 10 is rejected.